The international rate request still builds the broker's address and contact through an older FedEx helper that the other rate request builders no longer use. Broker details should be built the same way as the shipper and recipient, with unchanged results.

Right now the broker section of the international rate request creates a Party whose AccountNumber comes from shipment.FedEx.BrokerAccount. Its Address and Contact come from FedExAddressHelper.CreateAddress and CreateContact, both given shipment.FedEx.BrokerPerson. The Type is set to BrokerType.IMPORT with TypeSpecified true. The shipper, recipient and authentication manipulators are moving to FedExRequestFactory2 for the same address, territory and web-authentication work. If I leave this one caller on FedExAddressHelper, the old helper stays in use and the rate request code ends up split across two places.

I'll switch both calls to FedExRequestFactory2.CreateAddress<Address> and CreateContact<Contact>, keeping the same generic target types and the same BrokerPerson argument. I'm not reworking the whole Party construction. The account number and the IMPORT type assignment stay exactly as they are. Before relying on the new calls, I still need to confirm the factory's generic methods fill the same fields as the old helper, including street lines, country and phone. A test should build an international shipment with a broker and check three things: the broker Party's address and contact match BrokerPerson, the account number carries through, and Type is IMPORT with TypeSpecified true.